The property-grid building code in the PmBus protocol layer uses local names that don't fit what they hold. The enumerator returned by AppendRootCategory is called catName, even though it is a grid category handle and not a name. The enumerator for each register or field property is called isfEnum, and nobody can say what "isf" stands for. The same confusing names repeat in several builders. Please rename these locals so they say what they are. Behaviour must stay exactly the same. This is purely so the grid-population code is easier to read and maintain.

Several methods in this file fill a SmartPropertyGrid the same way. When a category is not yet in the categories dictionary, they call AppendRootCategory with childId++ and the category string. They keep the returned PropertyEnumerator in a CategoryList. Then they append each register or field under that category's CategoryPropertyEnum. The category enumerator's local is named catName, which suggests a string. The string is actually category, and catName holds the grid node. The per-property enumerator is named isfEnum, and I can't tell what the prefix means. In the field-building method, that same variable holds the result of AppendManagedProperty, its .Property is given to PropgridViewBase<ushort> or PropgridViewBase<byte>, and it is the return value.

The fix is a rename only. catName becomes categoryEnum, because it is the enumerator for a category and it sits beside the existing CategoryPropertyEnum member. isfEnum becomes propertyEnum, because it is the enumerator for one appended property. I'm choosing plain descriptive names over something like regEnum or fieldEnum. One variable holds a register row in the register-list builders and a field row in the managed-property builder, so a name tied to either one would be wrong in the other spot. Using the same name across the two duplicated register-list builders and the field builder keeps them easy to compare.

I'm not merging the duplicated register-list loops, and I'm not changing the CategoryList API, even though the repetition invites it. This request is only about readable names, and a structural change would need its own review. The trailing whitespace after the EnableProperty calls can stay as it is, which keeps the edit small.

For edge cases, each of these locals lives only in its block. The category one is inside the if that checks ContainsKey, and the property one is inside the loop or the method body. The new names must not clash with anything in scope. I'll check that nothing called categoryEnum or propertyEnum already exists in those methods, and that a field of the same name is not being shadowed in a way that could confuse readers. Every use has to be renamed together. That means the CategoryList constructor argument, the EnableProperty call, both PropgridViewBase constructions, and the return statement. The compiler will catch any I miss.

Nearby files have similar naming problems, and they're being cleaned up in the same pass. A PropertySpec local called xxx becomes spec. A DAC-mode flag called dacOff is renamed dacConnected, because its condition is true when the mode is neither disconnected nor soft-connect. In that spot the surrounding comment is rewritten to match. A transition-time limit that is used as an upper bound gets a max prefix, and tracking locals become toffFallReg, toffRef, tonRiseFvp and toffFallFvp. In this file there is no comment that mentions the old names, so only the identifiers change.

For testing, nothing new is needed beyond building and a quick check that the grid still fills as before. Categories should still appear once each, in the order first seen. Register rows should still be enabled under the right category. childId should advance the same way, so the mapping in _registerMap and _fieldToRegisterMap still matches. Any existing tests for building the property grid should pass unchanged. That is the check that matters, since the aim is for behaviour to stay identical.